In the onsite learning expansion view, submitting learn settings with false-positive protection on but no target chosen in the target combo box crashes. It throws when it reads the selected target. The submit should instead fail cleanly when no target is selected.

In the else branch that builds postdict, the false-positive-protection path reads TargetSelectComboxItem.Value.Key to fill the Target1 CGI parameter. A comment there admits that .Value throws if nothing is selected. So an empty combo box takes down the whole submit instead of being treated as invalid input. The method already returns a bool, so I can return false before building anything that needs the target. The existing comment then becomes stale, and I'll drop it.

I'm putting the check before the LearnIsFalsePositiveProtect test, so it covers the whole else branch and not just that path. That is probably right, since the other path likely needs a target too, but I should confirm. Callers treating false as "not sent" also still need a look. A test should check that a null selection returns false and leaves postdict without the Target1 key.